Creating an XmlSerializer for the TelreNex and TelreNexV2 contract types fails before any message is sent. The cause is the DateTimeOffset timestamp members such as SonIslemTarihi, IlkIslemTarihi, Ilkislemtarihi, Sonislemtarihi, KayitTarihSaati, KayitSaati and the Nakliye dates. They are non-nullable value types, yet they are declared as nillable XML elements. Serialization of these types should work again. Element names, spellings and ordering must stay exactly as they are, because the remote service matches element names case-sensitively. Callers should keep using the same property types.

Every timestamp property in this file is a plain System.DateTimeOffset, not Nullable<DateTimeOffset>, yet each carries XmlElementAttribute with IsNullable=true. The doc comments already say what these members can do: they can never hold null, and an unset value stays default(DateTimeOffset), which is what gets serialized. The attribute contradicts that. XmlSerializer probably rejects IsNullable=true on a non-nullable value type when it builds its type mapping, so it throws while constructing the serializer. A single offending member anywhere in the type graph is probably enough to break the whole root type, not just that one property.

There are two ways to make the declaration consistent. One is to change the properties to DateTimeOffset? so that nil becomes meaningful. That changes the public surface of every affected type, forces callers to handle null, and changes the backing fields too. The other is to drop IsNullable and keep Order, so the attribute matches what the type can actually represent. I'm taking the second route. The comments already describe the non-nullable, default-when-unset behaviour as intended, it keeps the change purely declarative, and the element names and Order values stay untouched. That matters here because the file mixes spellings like Sonislemtarihi next to SonIslemTarihi, and Ilkislemtarihi next to IlkIslemTarihi. The comments warn those spellings must be kept because XML names are case-sensitive.

The main behavioural edge is on the wire. These elements are always emitted, and an unset value goes out as the default DateTimeOffset rather than as an xsi:nil element. That matches what the comments already say gets serialized. Whether the remote side tolerates the minimum date instead of nil is something I still need to check against the service contract, but it is no worse than today, when nothing can be sent at all. On input, a response carrying xsi:nil for one of these elements would probably no longer map to the default cleanly. Any such response would need a look if the service actually sends them. Nothing orders the first-operation and last-operation timestamps relative to each other, and I am not adding that.

The same pattern exists across both namespaces. In TelreNex and TelreNexV2 there are several files with the same SonIslemTarihi and Ilkislemtarihi pairs, plus IlkNakliyeTarihi and NakliyeTarihi. All of them need the identical adjustment, or the serializer will still fail on whichever type still references one. I should also search the rest of the project for any remaining IsNullable=true on a non-nullable value type, such as int, bool or decimal, since the same failure would recur. The Nullable<int> fields like sonkullanicikod are fine as they are.

A test should construct an XmlSerializer for each root contract type in both namespaces and assert that no exception is thrown. It should also serialize an instance with the timestamps left unset and check three things: each timestamp element is present, none is marked nil, and the elements appear with their exact names and in their declared Order. A round-trip test should confirm that an assigned DateTimeOffset, including its offset, comes back unchanged. One more case should pin the mixed-case element names, so that nobody later normalizes Sonislemtarihi or Ilkislemtarihi.